The files of the Institution organization plugin carry many `using` directives that are no longer needed. Some point at assemblies the plugin should not depend on. The directives should be cut down to what each file actually uses, so the plugin builds with fewer project references and the code is easier to read.

This file imports a large set of namespaces. They include Dorvotia.Business.Component.Gui, several Brivalin.Quariro.DataManager.UI namespaces, Brivalin.Quariro.Component.Gui and Component.Business.Gui, Ats.Domain, Brivalin.Common.Message and Brivalin.Common.Interface. As I read the file, none of its types come from those namespaces, so I am dropping them. I am keeping the Utils, UI.Dialog, Inputbox.Impl, Ats.DAL, Foundation and Ats.Message imports, which I believe the code still needs. I am only removing imports and not touching the body, because the goal is to cut dependencies without changing behaviour.

The other files in the Institution namespace get the same pruning. Removing imports can surface name clashes or drop types that were only reachable through a removed namespace. That is why the InstitutionGUI file gains an explicit Condition alias and a Brivalin.Plugin.Imp import, and another file gains a StaticData alias. The grid binding-list record types also move into their own file in this namespace, probably so the plugin no longer reaches into an outside namespace for them. The check is simple: the project must still compile with no ambiguous-reference errors, and the Institution screens must behave as before.